The alert-severity enum nested in BaseMaster is called MessageType, which says nothing about what it is for. It exists only to choose how a JavaScriptAlert pop-up is styled, with values such as Error, Information and Success. A reader of the page code-behinds cannot tell from the name which feature it belongs to. The name should tie it plainly to JavaScriptAlert. Every page should keep showing the same alerts, with the same severity, as it does today.

Each page's code-behind reports failures through the master page's JavaScriptAlert. It passes a message together with a BaseMaster.MessageType value. In this file there are three kinds of call. One is the catch around page loading. The others come after a failed operation result or a failed validation, where they pass GetErrorMessages(), or after an exception, where they pass ex.Message. All of them use the Error value. Elsewhere, pages also pass Information and Success. The enum is renamed to JavaScriptAlertType on BaseMaster, so every qualified reference has to follow or the project will not compile.

I am renaming the enum rather than adding a second enum or an alias. Keeping two names for one concept would bring back the confusion this rename is meant to remove. Only the type name changes here. The member names, the message text and which severity each call site passes all stay exactly as they are. That keeps the change mechanical and free of any change in behaviour. The other pages that reference BaseMaster.MessageType need the same edit, whether they reach the master through this.MasterPage or base.MasterPage. I should search the whole solution, including any markup or helper code that might name the old enum, to be sure nothing is left. There is no new behaviour to test. A clean build is the main check, and a quick manual look that error and information alerts still render as before would confirm it.